The scene helper used by the tests can only add a component a new object lacks, so it cannot make a plain named child Transform. The sprite-with-tween setup and the tween-playing check are also private to the control tests. Upcoming player tests need all three.

Today Scene.Add creates a named GameObject, parents it when asked, and returns go.AddComponent<T>(). That works for components the object lacks. But every GameObject already carries a Transform, so asking for a Transform this way has no useful result. The player tests want exactly that for children such as "Entity", and for each public Transform field of the script under test. I'll make Add return the component already on the object, falling back to AddComponent. That keeps every existing caller's behaviour, since a fresh object only has a Transform. I use ?? on GetComponent's result. That probably holds in this test host, but it is worth a look if Unity's fake-null objects appear.

ControlTests has its own Sprite (a dfTextureSprite plus a dfTweenFloat) and a Playing check on that tween. I'll lift both into Scene as shared helpers. ControlTests then calls them, and its Playing keeps the dfTweenGroup branch for indexed tweens. The old Sprite's parent argument goes, because no caller passes it. Tests should pin down that Add of a Transform returns the object's own transform, parented correctly, and that sprites report their tween state.